When opening the database connection fails, or a query fails while filling the DataSet, the error is swallowed after an empty message box. Callers then get an unopened connection or an empty result they cannot tell from a real one. Failures should reach the caller.

Right now both catch blocks show an empty MessageBox and carry on. In the connection-opening method that leaves Connection unopened, so the real failure only shows up later as a confusing error in ExeSQL. In the query method, odd.Fill(ds) failing still returns the partly filled or empty DataSet, which looks the same as a query that legitimately matched nothing. I want the original exception to propagate, so I'll add a bare throw; after the message box in both catches. A bare throw keeps the stack trace, which "throw E;" would reset.

I'm keeping the message box so the user still sees something, though it shows an empty string, which is unclear and could be improved later. The obsolete comments go. Callers of these methods probably assumed errors never escape, so they need a look for whether they should catch. A test should check that a bad connection string and bad SQL each raise an exception instead of returning quietly.